In the import-backup activity, a couple of one-use local variables just alias a property before a single call. One copies the activity's Intent, one copies ContentResolver. They add noise without adding meaning. The code should read the property directly, with behaviour unchanged, so it stays easy to read.

In OnStart the code copies Intent into a local named intent only to read intent.Data into _uri. In the import step it copies ContentResolver into a local named resolver only to call OpenInputStream(uri) on it. Neither local is used again, and each line is already explained by a comment. I will read Intent.Data straight into _uri and call ContentResolver.OpenInputStream(uri) directly. I keep the comments, since they explain why _uri is read in OnStart and why the content uri goes through the resolver.

This is a readability cleanup, part of the same pass in other files that drops temporaries only returned and a redundant float cast. Behaviour has to stay the same. Both properties are read once, at the same point as before, and still on the activity, so the null check on _uri and the stream copy are untouched. No new test is needed. At most I would do a manual check that importing a backup from a content uri still copies the file.